The version data access in the Project business logic misbehaves in several ways. The "get all" read returns inactive versions alongside active ones, though it should return only versions that are active and not deleted. Paged results come back in no defined order, so pages can overlap or skip rows. The filtered paging reports the total of all non-deleted versions rather than the number that match the filter. It also pastes the caller's filter text straight into the query. Update, deactivate and delete calls throw when the target version is missing or already deleted, instead of doing nothing. All of these should be fixed.

Right now the list read on db.Versions filters only on IsDeleted == false, so inactive versions come back too. The paging query applies Skip and Take to an unordered set. Across separate requests the database is free to return rows in any order, so paging only works reliably with a stable order. I'm adding orderby VersionID there. Sorting on the key costs nothing and keeps page boundaries stable. The Project, PlatformType and IssueResolutionType classes get the same ordering for consistency.

The filtered paging method has two faults. It sets count from Count(), which counts every non-deleted version and ignores whereColumn and whereClause. Any pager built on that count shows pages that don't exist. It also builds the predicate by concatenating "it." + whereColumn + " " + whereClause, so the caller's raw text becomes query syntax. I'm changing that to an equality on whereColumn, with whereClause passed as the parameter @0. The count then needs that same filtered query, and I'm repeating it for count rather than calling Count(). The trade-off is that callers can no longer send operators such as LIKE or ranges, only a value to match. Every caller of PageSortWhere still needs a look, since any of them that sends a clause like "> 5" will break. whereColumn and sortColumn are still concatenated into the query, so a bad column name still fails at run time.

The lookups in the update, make-inactive and delete paths call First(), which throws when no row matches. Each one is already followed by a result != null check that can never be false, so the intent was plainly to skip quietly. FirstOrDefault() makes that check meaningful. I'm applying it to the lookups by VersionID, by id and by RowGuid.

Tests should pin down several behaviours. The list read must exclude inactive versions. Paging over more rows than pageSize must give disjoint, ordered pages. PageSortWhere must report a count equal to the number of matching rows, not the table total. Deleting a missing or already-deleted id, or a missing guid, must not throw.